The rich text box gives no way to tell whether the text at the caret is subscripted. A subscript toolbar toggle cannot show its checked state, so users cannot see that what they type will come out subscripted. Expose that state and notify when it changes.

The editor already keeps subscript text working internally. ToggleRunElementAccordingToScriptState, guarded by _changeLevel, switches run elements according to the script state. But the state lives only inside that logic, so a bound toolbar button never learns of it. I'll add a read-only IsSubscript property with a private setter. The setter returns early when the value is unchanged and otherwise raises FirePropertyChanged, so bindings are not flooded. I'll compute it in one helper. The caret counts as subscripted when Selection.Start.Parent is a SubscriptRun, or when Selection.GetPropertyValue for Inline.BaselineAlignmentProperty equals BaselineAlignment.Subscript. The second check catches plain runs formatted through baseline alignment. For a mixed selection, GetPropertyValue probably returns an unset value, so Equals yields false unless the start sits in a SubscriptRun.

The state can change in two ways, so I'll recompute it in both places. The first is when the selection moves, which means overriding HandleSelectionChanged and calling base first. The second is after the handler that runs ToggleRunElementAccordingToScriptState, because that toggling changes the run under the caret without the selection moving. Tests should cover several cases. The property should be true with the caret inside a SubscriptRun and false after moving out. It should be true for a baseline-subscript run. PropertyChanged should fire exactly once per real transition and not at all when the value is unchanged.